The main window still carries leftover controls that do nothing. The hidden "Porty" menu has a "USB" entry, and the status strip holds a second progress bar that is never shown. The Test tab also has two rows labelled "Wartość:", each with a text box, and one of them has a "Zmień" button that does nothing when clicked. These leftovers make the form harder to maintain, and the Test tab shows users inputs that have no effect. I want them gone, so the form contains only controls that work. Everything that does work should look and behave as it does today.

Right now the main form's InitializeComponent builds several controls that nothing uses. toolStripMenuPorts is created with Visible = false and gets one drop-down item, uSBToolStripMenuItem, with the text "USB". statusStrip1 holds toolStripProgressBar1, a real ToolStripProgressBar that is also set to Visible = false. The confusingly named toolStripProgressBar next to it is in fact a ToolStripStatusLabel. On tabTest, beside buttonVersion and buttonDane, there are panel5 and panel6. panel5 holds label3 ("Wartość:") and textBox3. panel6 holds label4, textBox4 and button3 ("Zmień"). button3 has no Click handler wired anywhere in this setup code, so the Test tab shows inputs that cannot do anything.

The cause is simply controls left over from earlier work that were hidden or abandoned instead of deleted. Hiding them more thoroughly is one option the code itself hints at, since both the Ports menu and the second progress bar are already hidden. But that keeps dead objects, dead fields and dead layout code alive. The Test tab panels aren't hidden at all, so hiding would be a new edit anyway. Deleting is cleaner and leaves less to trip over.

Removal has to be done everywhere the designer touches these objects. That means the construction lines and each control's property block. It also means the Controls.Add calls on tabTest for panel5 and panel6, and the AddRange for toolStripMenuPorts.DropDownItems, which I drop completely since USB was its only item. The statusStrip1 AddRange must still list toolStripStatusLabel1, toolStripProgressBar, toolStripStatusLabel3, toolStripStatusLabel2 and toolStripSplitButton1 in that order, minus only toolStripProgressBar1. I keep toolStripMenuPorts itself, with its name, text "Porty" and Visible = false, because other code may still refer to it. That needs a check before anyone thinks about removing it too.

Beyond InitializeComponent, the field declarations for uSBToolStripMenuItem, toolStripProgressBar1, panel5, panel6, label3, label4, textBox3, textBox4 and button3 probably sit further down in the same partial class, and they go too. Any SuspendLayout/ResumeLayout or PerformLayout pairs for panel5 and panel6 have to go with them, or the build will break. I still need to search the rest of the project for these names: form code, translation tables keyed by control name, and tests that reach into fields by name through reflection. A reflective lookup wouldn't fail to compile, it would only fail when run.

For edge cases: the two panels sat at y = 76 and y = 108 below the existing buttons. Removing them leaves empty space at the bottom of the Test tab, and nothing else moves. buttonVersion and buttonDane keep their settings, including buttonDane's 140×28 size, its "Dane testowe" text and its Click handler. Because toolStripProgressBar1 was never shown, removing it leaves no gap, and with toolStripStatusLabel2 set to Spring = true the split button stays at the right edge.

A test should open the main form and check three things. tabTest.Controls should hold exactly buttonVersion and buttonDane. statusStrip1.Items should have five entries ending with toolStripSplitButton1. toolStripMenuPorts.DropDownItems should be empty. It should also show that the form still builds and its Translate pass still runs, which catches any translation entry still naming a removed control.